The user edit form is split across several partial class files, and they no longer agree on what the shared members are called. The role checks and the stored "previous status" value go by different names here than in the other parts. The role lookups in this file also depend on how the name `Rollen` happens to resolve. The form should build again with every part using the same names for these members. Validation, the status-change detection and the visibility and enabled rules for the sales-region controls must behave exactly as they do now.

This part of the form holds the input validation, the sales-region permission setup and `UserStatusHasChanged`. It asks `dataUser.HatRolle(...)` for its named role checks, while roles 1, 13 and 9 are read from `BenutzerContext.Current.GetAuthenticatedUser.Rolid`. Those checks cover `PartnerManager` for the early empty return, `PartnerVermittler` to skip the VAT, BLZ, account and SEPA checks, and `LeserDetails`/`SchreiberDetails` for `lblVrp` and `btnVertriebsregion`. It compares the current `cboStatus` value against `_statusAlt`. That same field is passed three times into `PruefeKannWorkflowGeandertWerden` for the aktiv, inaktiv and blockiert checkboxes.

The other parts of the class are settling on one name for the role manager. Calls that went through `egBRdVfsAQ` and `m_Rechte`, whose names are unclear, now go through `_rollenManager`. The same happens for the clients: `_userGroupsClient`, `_userClient`, `_userKontaktClient`. If only one field is declared behind all of these, then `dataUser` here is probably a stale name that no longer matches the declaration. So I am pointing every `HatRolle` check in this file at `_rollenManager` as well. I still need to confirm where that field is declared and that it is the one the other files use. I also need to check that nothing else in the project still expects a `dataUser` member.

The previous-status field is the same kind of problem in the other direction. I am using `m_iStatusAlt`, which is probably the declared name, in the three workflow calls and in `UserStatusHasChanged`. I am also updating the comment there so it names the right field. I still need a look at where the field is assigned on load. If that code uses yet another name, the comparison would read a value that is never set, and `UserStatusHasChanged` would report the wrong result.

The role checks are written as `Rollen.Rolle.X`, while the other files write `lanneno.Rollen.Rolle` in full or a bare `Rolle`. I could rewrite every check in this file to the fully qualified form. Instead I am adding a using alias `Rollen = lanneno.Rollen` at the top. That pins the name to the lanneno type without touching each condition. It probably matters because something else called `Rollen` could otherwise win name lookup, though the alias does not rule out one declared inside the `Verwaltung` namespace. It also keeps the lines short.

Behaviour must not move, so I am changing only names, never conditions. The `PartnerManager` early return still skips everything, including the final position check. The exemptions for types 18, 16 and 1 stay. The non-short-circuit `&` in the BLZ/BIC and SEPA checks stays, as does the `false` second argument to `HatRolle`. The way messages are joined stays too: some end with "\n" and others run together. If `_rollenManager.HatRolle` ever treated that second argument differently from the old object, results would change. I want to verify that the field still holds an instance of the same role manager type.

A test should pin down the following. A user with `PartnerManager` gets an empty validation string. A `PartnerVermittler` with empty bank fields gets no bank messages. A user without that role gets the same message text as before, such as "Bitte Kontonr. eingeben" and "Fehlerhafte Bankdaten". `UserStatusHasChanged` should return false when the combo still shows the loaded status and true after it changes. The sales-region controls should show only with `LeserDetails` and be enabled only with `SchreiberDetails`.